In the test driver, the "back" command misbehaves when a modal or Shell section hosts its own NavigationPage with pushed pages. It dismisses the whole modal or pops the Shell section instead of returning to the previous page within it. Back should undo the innermost navigation first, as on a device.

The back handler first answers any open alert. Then it asks the current Page whether it handles SendBackButtonPressed. After that it tries, in fixed order, to pop the modal stack if Modal() is set, then the Shell's current section stack, and only last the deepest NavigationPage found in Chain(). So a modal that wraps a NavigationPage two pages deep gets popped as a whole, and the pages pushed inside it are lost. On a real device, back pops that inner stack first. I'll move the check for the deepest NavigationPage with more than one entry to the front, ahead of the modal and Shell cases. I'll also send the back-button query to the last element of the chain, the innermost displayed page, instead of to Page.

Probably chain[^1] is never null once an alert isn't showing, but I should confirm that Chain() always returns at least one element. Tests should pin down the order: a modal with a pushed page goes back inside the modal first, then dismisses it. The existing Shell pops and the "nothing to go back to" error must keep working.